The UI test harness can only handle message boxes. The tool features still lack coverage: PID generation, nickname trash bytes, and saving and loading Mystery Gift cards. Covering them needs two things the harness cannot do today. A test must be able to answer the file open/save dialogs that the code raises. The results of background work must also come back to the UI thread the tests drive. Tests should be able to list the file names to type, in order, and the dialogs should be filled and confirmed without a person at the keyboard.

Today Ui.Run starts one worker thread that drains a BlockingCollection of jobs. Each job clears Messages and starts a 300 ms WinForms timer. The timer's CloseMessageBoxes handler finds open forms whose type name is "MessageBoxForm", records "title: text" and closes them. Nothing handles a file dialog. A test that reaches SaveFileDialog or OpenFileDialog would hang. The worker thread also has no WindowsFormsSynchronizationContext, because it never calls Application.Run. So a BackgroundWorker's RunWorkerCompleted, such as the one PID uses to write the PID back to Form1, probably does not return to this thread.

I'll add a public Files queue and clear it with Messages at the start of each job, so one test's leftover names can't leak into the next. In the same timer tick, I'll look for forms named "DialogForm" while names remain. I'll set the last plain ComboBox, which I take to be the file name box, to the next name, then click the button labelled "Open" or "Save". This drives the real dialog and avoids adding a seam in product code. At the start of the worker thread I'll set the synchronization context, as Application.Run would. Those dialog control lookups depend on how the dialog is built and need checking against it.

The default form instances also have to survive into the completion's call context. That needs a separate marker on MyForms. The tests should show that PID writes a new value into Form1.TextBox1, and that a Mystery Gift card saved under a queued name loads back with the same fields.